On the polypharmacy form, ticking or unticking the read-code options does nothing. This affects alert, care home, med review, assessment, enhanced assessment, palliative care register and palliative care plan. When one of them is changed after the form has loaded, the status and the related form state should update, just as they do for the other controls. Right now the per-control logic never runs, so clinicians get no status feedback and the dependent state falls out of step with what they selected. These options should respond when their value changes.

The form has a set of subs: RCAlert_ValueChange, RCCareHome_ValueChange, RCGMedReview_ValueChange, RCAssessment_ValueChange, RCEnhancedAssessment_ValueChange, RCPCReg_ValueChange and RRCPCPlan_ValueChange. Each one checks FormLoaded, then when the control's Value is 1 it calls GetStatus with that control and LblDefault. None of them has a Handles clause. In VB a method without Handles runs only if something attaches it with AddHandler, which is the same problem noted in the old doc comment on HistGridO_CellContentClick. Unless some AddHandler call exists elsewhere, and I still need to search the project to be sure, this code never runs when the user changes a value.

The fix is to add a Handles clause to each sub for its control's ValueChange event. I could use AddHandler in the load routine instead, but the rest of the form already uses Handles, and I am giving HistGridO_CellContentClick a Handles clause as well, so Handles keeps things consistent and declarative. The controls need to be declared WithEvents for this to compile. They are probably designer fields, so that should hold. The parameterless signature only works if the ValueChange event is declared with no arguments or is compatible through relaxed delegate conversion, so I should check that event's declaration. RRCPCPlan_ValueChange has a doubled R that is unclear, but it works on RCPCPlan, so its clause must name RCPCPlan.ValueChange. I'll leave the name alone so I don't break anything that might refer to it.

Before adding the clauses I need to make sure no AddHandler already wires these subs, because that would make each one fire twice. The FormLoaded guard still keeps the handlers from acting while the form loads and sets values in code. A test should change each of the seven controls after load, check that GetStatus runs once and the status label updates, and check that setting values during load has no effect.